The asynchronous completion callbacks for the DMS query, cabinet, doc-apply and DVC operations check and invoke members with opaque names like ada, adb and adc. So does the comment text next to them. A reader cannot tell which completion notification each callback raises. That makes it hard to confirm that subscribers to, say, DMSQueryCatalogCompleted actually receive their result or error. Each callback should visibly null-check and raise the completion member named after its own operation, and the comments should match. This keeps the async client readable and easy to verify.

Each On…OperationCompleted method in this part of the NetDiskWebS client follows the same pattern. It null-checks a delegate member, casts the argument to InvokeCompletedEventArgs, and invokes that member with a freshly built …CompletedEventArgs carrying Results, Error, Cancelled and UserState. The members are named ada, adb, adc, ade and so on through adl. The method names say which operation finished: OnDMSQueryDocLogOperationCompleted, OnDMSQueryCatalogOperationCompleted, OnDMSDVCDeleteOperationCompleted and the rest. The member they fire does not. The comments repeat the cryptic names, for example "If nothing is assigned to ada…", so they add no information.

The trouble is traceability. With these names I cannot check, just by reading, that OnDMSQueryCloseOperationCompleted raises the close notification and not a neighbour's. A swapped letter would compile without complaint whenever two delegate types happen to line up. Naming each member after its operation makes the pairing plain: DMSQueryDocLogCompleted, DMSQueryCatalogCompleted, DMSQueryCatalogDocCompleted, DMSQueryDocCompleted, DMSQueryDoc2Completed, DMSQueryDoc3Completed, DMSQueryCloseCompleted, DMSCabinetGetHomeInfoCompleted, DMSDocApplyCompleted, DMSDVCAddCompleted and DMSDVCDeleteCompleted. This matches the …CompletedEventArgs type each callback already builds, so the member name, method name and args type all agree.

I will use those plain operation names rather than a suffixed backing-field style like the DMSAttentionGetUserListCompletedEvent naming that appears for some other operations. These are the names subscribers use. Invoking them directly from inside the class works if they are field-like events, and the existing null-check-then-invoke shape already assumes that. I still need to look at where ada through adl are declared today. Those declarations must end up under the new names with the same delegate types, or this file will not compile. I also need to check that the matching …Async methods and any public event accessors refer to the same members, not a leftover short name. This file does not settle how declarations are handled in the other partial pieces of the class, so that needs a look across the project.

Behaviour is meant to stay as it is. The check-and-invoke structure, the cast to InvokeCompletedEventArgs and the forwarding of all four values are untouched. A null member still means the result, including any Error, is discarded silently. The comments keep saying so, with the real member names. The member is still read once for the null test and again for the call, exactly as now. I am not changing that pattern in this pass, because it is outside the scope of a naming fix.

I will update the explanatory comments along with the code so they name the same members. One comment mentions COIResponse for the DVC add case. I will leave that reference alone, since it describes the result type and not the delegate.

For tests, the useful checks are per operation. Subscribe a handler to, for example, DMSQueryCatalogCompleted and drive the corresponding completion path. Then assert that the handler runs once with the sender set to the client and with Error, Cancelled and UserState forwarded unchanged. The same operation with no subscriber should complete without throwing. One cross-check is worth adding: a handler on DMSDVCAddCompleted must not fire when DMSDVCDeleteCompleted's path completes. That catches any mispairing between callbacks and members.